The value returned by GetCurrentOperationUserIdentity has a different name in each handler: userId, policies, authenticatedUser, security. None of these says what it is, which is the identity the operation runs as, possibly on behalf of another user. Readers can mistake it for the viewer or for a bare ID. We want one clear name used across all handlers.

In the cancel-request handler the result of GetCurrentOperationUserIdentity is stored as userId. It is a WorkflowUserIdentity, not an id. It goes to viewer.HasViewerRequestAccess, then into wfMgr.CancelRequest, and its IsDelegationMode and Username fill the delegator field of the response. The other handlers use their own names for the same value: policies, authenticatedUser, security. The name authenticatedUser is misleading, because a comment in that handler says the identity may differ from the viewer when the operation runs on behalf of someone. I am renaming the local to operationUser everywhere, so it matches the method that produces it.

This is a pure rename. Every use has to change, or the build breaks. No type, call order or behaviour changes. The isSameAsViewer out parameter and the viewer variable keep their names. No new tests are needed beyond the existing ones continuing to pass. The cancel flow should still deny access and fill in delegator only in delegation mode.